The console tools' early exits for when the game console isn't ready yet cast their anonymous error result to object. The cast adds noise and doesn't match how the tools otherwise return results. Remove it without changing what callers receive.

When `Console.instance` is null, both console handlers return an anonymous object wrapped in an explicit `(object)` cast. The first carries `success = false`, the message "The console isn't available (still loading?)" and an empty `output` list. The second also carries `before = false` and `after = false`, because that tool goes on to read `Terminal.m_cheat`. The cast only matters if the compiler has to infer the return type of the enclosing lambda or method. Before I drop it, I still need to confirm that the enclosing delegate or method is declared to return object. If its return type were inferred, branches returning different anonymous types would fail to compile without the cast.

Assuming the return type is object, removing the cast changes nothing at runtime. The anonymous types, field names, values and message text stay exactly as they are. The same cleanup probably applies to similar tool files, so I'll give them the same check. A test should call each tool while the console is null and assert the serialized payload is unchanged. For the first tool that means success false, the exact error string and an empty output. For the second it also means before and after are both false.